The sales print handlers (quotation and the other bill layouts) keep the next grid row to print in a class field called `m`. The name says nothing about its role: it is the cursor that lets a multi-page printout resume where the previous page stopped. It is easy to mistake for a throwaway loop variable, and then to reset or reuse it by accident, which would break pagination. Give this field a name that says what it is, use the same name in every sales print form, and update the comments to match. Printing must behave exactly as it does now.

In the quotation PrintPage handler, the item rows are drawn in a `while (m < SaleBill1_Grid.Rows.Count)` loop. Each pass reads the row's cells by `Rows[m]`, draws them, moves `i` down and increments `m` and `serialno1`. When `i` passes 790, the handler asks for another page and returns. The next call redraws the page frame and carries on from the same `m`, because `m` is a field. After the last row, `m`, `pg` and `serialno1` go back to 0, 1 and 1. The other sales print forms use the same pattern with their own page limits, such as height passing 510 from a start of 255, and their own `serials` counter.

The problem is readability and fragility, not behaviour. A one-letter field that lives across `PrintPage` calls looks exactly like a local loop index. The surrounding comments have to explain each time that `m` is a field and must not be reset. Someone tidying the method could reasonably turn it into a local or set it to zero at the top of the handler. Both would print the first rows on every page or loop forever with `HasMorePages` set. A name like `printRow` makes the persistence and the purpose obvious where the field is used.

I am only renaming and keeping the field. The code itself shows why it can't become a local: the loop exits early with `HasMorePages` and depends on the cursor surviving until the next call. Moving the resets into a print-start handler would be a separate behavioural change with its own risks. It doesn't belong in a rename. So the loop condition, every `Rows[...]` index, the increment, the final reset to 0 and the limits such as 790 all stay the same. Only the identifier changes.

Edge cases are mostly about completeness. The rename has to reach every read and write in each handler, including the many repeated cell reads in the quotation loop. Once the declaration changes, the compiler flags any reference I miss. The quieter risk is a local or parameter also named `m` somewhere in these classes that currently shadows the field. I need to check each class so I don't rename an unrelated local or leave one that silently binds differently. I also have to make sure the field isn't used outside printing, for example by another grid loop that depends on sharing the cursor.

Beyond this file, each sales form that prints rows this way declares its own `m` and needs the same rename: the declaration, the loop, the indices, the increment, the reset and the comments. Several comments in these handlers name the field directly, like "the same m" and "The value that carries over between pages is m". They need to say `printRow`, or they will point at a name that no longer exists. The field declarations are probably in the form classes. I still need to confirm where each one lives.

Testing should pin down that pagination is unchanged. Preview a bill with enough rows to span more than one page. Check that the second page starts at the first row that didn't fit, and that serial numbers carry on without repeating. Then preview or print the same form a second time and check that it starts again at row 0 with serial 1. A bill that fits on one page should still come out as one page.